AchieveItem decides which achievement description to show by comparing the type against bare integers from 0 to 21. It also chooses the failure popup for a reward claim by matching raw server codes 1107 and 1108. Nobody can tell what "type == 13" or "case 1108" means without looking it up elsewhere. Some inline comments also disagree with what the branches actually are. The same cleanup is under way in the other panels. This file should read in terms of named achievement types and status codes, and what the player sees must stay exactly as it is now.

Today GetDescription in AchieveItem is one long if/else-if chain. Each branch tests the incoming int against a literal from 0 to 21 and formats labelDescription from a description id and mData.achieve.target1. For type 0 that id is 350003, and for type 20 it is 350023. The claim-result handler switches on statusCode. For 1108 it shows description 350026 with the comment "not level", and for 1107 it shows 350025 with the comment "not value". Nothing in this file says what those numbers mean. The server and the data tables own them. A reader, or someone adding a new achievement kind, has to cross-reference by hand, and a typo in a literal would compile without complaint.

I want every literal replaced with the named constant that carries the same value. The status codes go to the StatusCode constants, ACTIVITY_REWARD_CANOT_DRAW for 1108 and ACTIVITY_REWARD_DRAWED for 1107. The types go to the Achieve type constants, running from TYPE_ADVART for 0 through TYPE_USERLINK_DRAW for 21. The other panels are getting the same treatment. PanelFirstRecharge now uses StatusCode.ACTIVITY_REWARD_DRAWED for 1107, and PanelQuest and PanelGlobalBuy switch on AnimalDef.SOURCE_* values. Using the same StatusCode names here keeps 1107 spelled one way across the project. Because case labels need compile-time values, these have to be const ints and not static readonly fields or properties.

The code hints at other approaches, and I am not taking them. Description ids climb by one per type, so a lookup such as a base id plus the type, or a table, could replace the chain. That would change structure and not only names. I would also need to confirm that every branch really formats the same way and handles mData being null the same way, and the branches probably differ slightly. A C# enum is another option, but type and statusCode are ints coming from data and callbacks, so an enum would force casts at every call site. Plain named int constants are the smallest change that makes the code readable while keeping behaviour the same.

There is an edge case in the comments. The type 19 branch carries a comment about a personalization total, type 20 one about a personalization maximum, and type 21 one about one-click match points. The constant names TYPE_SHIPPING_REPUTATION, TYPE_RELEASE and TYPE_USERLINK_DRAW don't obviously match those comments. Likewise "not level" and "not value" don't line up cleanly with "can't draw" and "already drawn". I will keep the comments for now rather than guess, but they need a look against the server's definitions. What matters is the numeric value. If any constant's value differs from the literal it replaces, the wrong description would silently appear for that type.

Beyond this file, I still need to check that the Achieve and StatusCode definitions exist with exactly these values and are const. Any other place that compares achievement types or these status codes with literals probably wants the same treatment. Unmatched types and unlisted status codes should behave as before, since I am not adding or removing branches.

A test should pin down the values. Each Achieve type constant used here should equal the integer it replaces, 0 through 21, and the two status codes should equal 1107 and 1108. Calling GetDescription for each type should produce the same description id as before. For example, type 0 should still use 350003 and TYPE_RELEASE should still use 350023. Feeding 1107 and 1108 into the claim callback should still show 350025 and 350026 respectively.